The export view subscribes to change notifications on the questions it shows: the question, logo, company, project name, revision, place and customer name. It never unsubscribes. Once the window is closed, those long-lived question objects still hold references to it, so closed windows stay in memory and keep reacting to later edits. When the window closes, it should stop listening to all of these questions, including the individual selected values it watches. That way each closed export window can be released and stops doing work in the background.

In the constructor, the view attaches question_PropertyChanged and question_SelectedValuesChanged to each non-null question object. For question, logo and company, it also attaches Value_PropertyChanged to the PropertyChanged of every selected value. The simple project fields (projectName, projectRevision, projectPlace, projectCustomerName) only get the two question-level handlers. Nothing ever detaches any of them. The question objects probably live in a model that outlives the window, so each subscription keeps the closed view reachable and lets its handlers keep running.

I'll hook the window's Closed event with a handler that undoes exactly what the constructor set up. It needs the same null checks per field. For the three multi-value questions it must also walk SelectedValues and remove Value_PropertyChanged from each value. A lambda in the constructor keeps the cleanup next to the subscriptions and can see the same fields. I'm choosing Closed rather than a finalizer because the finalizer would never run while the subscriptions keep the window alive. Unloaded is a worse fit because it can fire more than once.

One gap needs checking. If question_SelectedValuesChanged attaches Value_PropertyChanged to newly added values, those get cleaned up here because I iterate the current SelectedValues. But values removed earlier must already have been detached when they were removed, or they will still hold the view. Removing a handler that was never attached is harmless. A test should open the view, close it, and then change each question's properties and selected values. No view handler should fire. A weak-reference check should show the closed view can be collected.